The method in gdUserData that joins fixed slices of three static strings does not build. It refers to unclearly named fields on gd, bsDispose and bsApplication that the project no longer provides. It should read a clearly named build-stamp value from each of those three classes so the user-data code compiles again.

Today the method takes a field from each of gd, bsDispose and bsApplication, swaps some characters with Replace, and joins Substring(3, 12), Substring(5, 14) and Substring(1, 10). The field names are opaque and no longer resolve, so the whole file fails to compile. I am giving gd a small static class with one public string and pointing all three reads at a field with the same plain name on each class. I am not inlining literals into the method, because each owning class should keep its own value. The Replace and Substring calls stay exactly as they are, so the output format does not change. I am also adding an alias of Debug to UnityEngine.Debug, here and in gdUserDataDungeon, probably so Debug stays unambiguous next to using System.

Replace keeps the string length, so each Substring only needs a long enough source. gd's value is comfortably longer than 15 characters. I still need to check that bsDispose has at least 19 characters and bsApplication at least 11. A test should call the method and assert that it does not throw ArgumentOutOfRangeException and that the result has 12 + 14 + 10 characters.